Calling GetOutputFormat on an AudioConverter that has already been disposed does not behave like the other methods. InputData and GetNumberOfAvailableSamples throw ObjectDisposedException after disposal, but GetOutputFormat goes on and calls into native code with a handle that may be stale. It should throw ObjectDisposedException too. Separately, when the native call fails or returns too few bytes, the temporary unmanaged buffer is never freed, so each failed call leaks memory.

Today GetOutputFormat allocates an unmanaged buffer sized to WaveFormatEx and passes it to _nativeMethods.GetOutputFormat along with _handle. It never checks _disposed. If the returned size is negative it calls ThrowLastErrorMessage. If the size is smaller than the struct it throws an Exception. Only on the success path does it copy the struct out with PtrToStructure and then call FreeHGlobal. Both error paths throw before the free runs, so the buffer leaks whenever native reports an error or a short result. The method also skips the _disposed guard, so after Dispose it still hands the handle to native code.

I'll put the same _disposed check at the top that throws ObjectDisposedException, so it fails before any allocation. That matches what the test expects from the neighbouring methods. Then I'll wrap the native call, the two validations and the PtrToStructure copy in try/finally, with FreeHGlobal in the finally. That frees the buffer on every exit. I prefer this to adding a FreeHGlobal before each throw, because a finally also covers an exception thrown from PtrToStructure and any checks added later. The copy returns the struct by value before the finally frees the buffer, so the result is still valid. The disposal test should assert that GetOutputFormat throws ObjectDisposedException after Dispose, next to the existing InputData and GetNumberOfAvailableSamples assertions.